The crypto factory looks up key provider configuration by key type or provider ID with no isolation scope, while the dynamic keys themselves are read for one isolation. Configuration lookups should use the same isolation as the keys, so a provider's settings and its keys always come from the same scope.

When no provider is cached, the factory builds one from a KeyProviderConfig. It fetches that config either through GetKeyProviderConfigForKeyType(keytype) or GetKeyProviderConfigForProviderID(providertype), and only the key type or provider type goes in. KeyProvider, by contrast, reads active generated and certificate-derived keys with its internal IsolationID, which is 0 ("read without isolation"). So config and keys can come from different scopes. I pass KeyProvider.IsolationID into both config lookups instead of adding a separate value here. That keeps one definition of the isolation, and the provider's keys and configuration can't drift apart. The existing handling of a null kpc after each lookup stays as it is.

Both lookup methods on ICryptoDataAccess need the extra isolation parameter, and so does every implementation. Their queries probably need to filter on it too, which I still have to check. Any other callers of these two methods need updating as well. A test should check that both the key-type path and the provider-ID path ask for isolation 0, and that a missing config still follows the null-config branch.